Some merchant model properties raise change notifications under names that do not match the properties themselves: "IPOnly", "OfflineNORNEZAApprovalLimit" and "OfflineHealthIPAddress". Bindings and listeners keyed to the real property names miss these updates. Each notification should carry its property's exact name.

The setters for IpOnly, OfflineNornezaApprovalLimit and OfflineHealthIpAddress call Notify with strings in a different casing: "IPOnly", "OfflineNORNEZAApprovalLimit" and "OfflineHealthIPAddress". Anything that matches property names exactly, such as a data binding or a PropertyChanged handler comparing against the name, never sees these changes. The fix is to pass the exact property names. The comment above the IpOnly setter also quotes "IPOnly", so it gets the same correction. That keeps the documented ordering accurate: TransactionFolder raises its own event first, then IpOnly.

Using nameof would stop this from recurring, but I keep the file's existing string-literal style and only correct the text. Some code may subscribe using the old casing, so I still need to search for those strings. A test should set each property and assert that the raised name equals the property name. For IpOnly, it should also check that the TransactionFolder notification comes before the IpOnly one.